Code that handles the question and variable currently on screen (`eui.euib.QeShowing` and `eui.euib.VeShowing`) is full of repeated casts. It casts to `QueVarEntry` to reach `ResponseList`, `IndividualLocations`, `ZeroStart` or `AllocateResponseNumbers`, to `Entry` for `Name`, and to `ResponseCollection` or `List<Response>` for the list itself. The casts make long expressions hard to read. They also hide type mismatches until runtime. I want these members reached directly on the shown entry, with the compiler checking the types. The response editing, cloning and filter behaviour must stay exactly as it is.

Today most uses of the shown question go through `((QueVarEntry)eui.euib.QeShowing)`. This happens even inside tight loops. In the base-filter code, both the outer loop bound and the inner comparison cast on every pass. The assignment that swaps in a clone casts as well. The data location check casts once more just to read `IndividualLocations`. Other code already calls `AllocateResponseKeys` and `DictResponseTexts` on `this.eui.euib.QeShowing` without a cast. That suggests the shown-entry property is meant to expose these members directly, and the casts are leftovers from a looser declared type.

The need is readability and compile-time checking. A wrong object type now only surfaces as an `InvalidCastException` when the line runs. The fix I prefer is to make the declared types of `QeShowing`, `VeShowing` and `ResponseList` carry what callers actually use, then drop the casts at every call site. Hiding the cast behind a local variable in each method would read better, but it keeps the runtime cast and repeats the fix in many places. The `(QuestionResponse)` cast on `ResponseList[Index]` before `.BaseFilter` stays. The list still holds the base response type, and `BaseFilter` belongs to question responses.

What has to change beyond this file: the declarations of the shown-entry properties and probably of `ResponseList` itself, which still need a look. So do the other editors that cast the same way. That covers the question response navigation, `ResponsesStartAtZero`, the variable response selection and `MoveToVResponse`, and the clipboard copy that casts to `ResponseCollection`. All of them must compile against the new types with no casts left.

Edge cases need care. The clone-swap loop relies on `rcSelected[j] == ResponseList[i]` being a reference comparison, so both lists end up pointing at the same new instance. Once the casts are gone, the operand types change. I need to confirm no `==` overload on the response types turns this into value equality. If QeShowing is null, the code still fails as before. The cast never guarded that. `BaseFilter` must still be set after the swap, so only the clones change. The index-based assignment still assumes the view shows `ResponseList` in the same order.

A test should pin down that behaviour is unchanged. After assigning a base filter, each selected response in `rcSelected` must be the same instance as the entry at its position in `ResponseList`. That instance must be a new object, not the original. It must also carry a `BaseFilter` of type `FilterTypes.Question` with the chosen name. A question with `IndividualLocations` set should still skip the data location checks. `ResponsesStartAtZero` should still set `ZeroStart` and renumber.